Two bugs in the player's playlist code need fixing. Non-silence items currently get their Reference forced to "0", while silence items keep a Reference that may not parse as an int. Separately, the snapshot comparison never checks the last track, so a change only in the final track is missed. That triggers a poll instead of a submit, and the change never goes out.

When the current media is converted, the condition is backwards. It checks Genre1 != "SILENCE", so every real track has its Reference overwritten with "0", and a silence item keeps whatever Reference it had. That value then has to parse as an int, which it may not. The comment describes the current behaviour, not the intended one, and the code matches it. I'll flip the condition to == "SILENCE" and rewrite the comment to say plainly that the overwrite happens on the shared PlayItem. I'm leaving that in-place mutation alone here.

The snapshot comparison loops while i < SnapshotTracks.Count - 1, so the last index is never compared. I'll run it to Count. Index bounds on _zoneSnapshot.SnapshotTracks probably rely on an earlier count check that returns false. I should confirm that before widening the loop.

Tests should cover three cases: snapshots that differ only in their last track are reported as changed; a non-silence item keeps its Reference; a silence item gets "0".